The group add and remove methods hard-code the number 4 as their fallback result after repeated NotSuccessful attempts, and the message-sending method does the same. Scripts rely on that older value, so it should stay, but be expressed through the result enum so its meaning is readable.

Today the add-user and RemoveUserFromGroup methods retry an operation, return (int)Result when it is anything other than RESULT.NotSuccessful, and otherwise fall back to a bare literal 4. The comments explain that scripts compare against this pre-7.12 constant. The bare number hides its meaning and could drift from the enum. I want to return (int)RESULT.NotOK instead and reword the comments to name NotOK rather than "4". SendMessage in the other file also returns a literal 4 to signal that text messages are unsupported, so it gets the same treatment.

This only keeps behaviour if RESULT.NotOK really has the numeric value 4. The intent suggests that, but I still need to confirm it in the enum definition, because a different value would break every script that checks the old constant. A test should pin down that each of the three paths returns exactly 4 as an integer, and that other non-NotSuccessful results still pass through unchanged.